Several cell-format presets set the background of the label, plain-cell and filter/break kinds with the system window colour wrapped in unchecked. The wrapper does nothing there: TColor.clWindow is already a TColor, so no cast or arithmetic happens. It also carries comments claiming it is needed to compile. Readers are led to think a range problem exists. We want these assignments written plainly in every preset, with the same colour values and no change in behaviour. The presets should be easier to read and not suggest a hazard that is not there.

In this preset's switch over TDispositionCelluleType, rnpLigneLibelle, rnpColonneLibelle, rnpCellule, rnpLibelleFiltreRupture and rnpValeurFiltreRupture each set CouleurFond to unchecked(TColor.clWindow). The other kinds use fixed values such as (TColor)0x404040. An unchecked context only matters for overflow checks on arithmetic or explicit conversions inside the expression. Here the expression is a plain read of an enum member that already has the target type. Whatever signed range sits behind TColor, the member was declared with its value, so reading it cannot overflow. The keyword is noise. The nearby comment says unchecked is needed for the cast to compile, which probably misleads.

I could keep the wrapper for consistency, or swap in a raw constant under an explicit cast. The raw constant would hide which system colour is meant and would bring back the very conversion that might need unchecked. Assigning TColor.clWindow directly is the clearest choice. It keeps the symbolic name, which shows which system colour is looked up at paint time. The same pattern appears in the other preset files, in both the TColor and Elrevia.Vcl.TColor forms, so I make the same edit there so the presets stay alike. The comments that justify unchecked, here and elsewhere, probably need a look so they stop describing a cast that does not exist. I am not changing them in this pass.

Behaviour should be identical. A test should check that, for each of the five kinds in each preset, the resulting CouleurFond equals TColor.clWindow. It should also check that the tinted kinds keep their fixed values, so nothing else in the switch shifts.